In this address-entry control (CladrBrowser), changing the owner entity does nothing today. The item list is not reloaded for the new owner, and no default value is picked. Typing letters never narrows the list to matching entries either. The Presenter property also only accepts an ObjectDataProvider, so assigning a presenter object directly fails.

Wanted: changing the owner reloads the items and selects the presenter's default for that owner. Typing enough letters filters the list to matches, while text set by a pick or by code does not trigger a search. Presenter accepts either form.

Right now the owner property's change callback is empty, so a new Owner leaves DbItems and Value as they were. The Presenter coerce callback casts the incoming value to ObjectDataProvider and takes its ObjectInstance. That throws if someone binds or assigns an IEntityPresenter directly. The text-changed handler only fixes capitalisation and restores the caret. It never asks the presenter for matches, even though the header comment says _onTextInput links typed input to the next selection change.

For the owner, I'll fill in the change callback. It casts the sender to LikeInputControl and e.NewValue to IEntity, then calls presenter.ItemsLoaderCaller(owner, ctrl.EntityToPresenter). This reuses the same loading path the header describes, so EntityToPresenter fills DbItems and sets NoChildren as it already does. After that it calls presenter.SetDefaultValueByOwner with a callback that assigns ctrl.Value. Presenter can still be null when Owner is set, since XAML property order isn't guaranteed, so I return early in that case. That probably means an Owner set before Presenter is not loaded until something triggers it again, and the ordering in the XAML still needs a look. Owner can be null, and I pass it through as is. Whether the presenter copes with a null owner is something to check.

For the coerce callback, I'll return the value unchanged unless it is an ObjectDataProvider, in which case I unwrap it. That keeps existing XAML working and allows direct objects. I'll update the doc comment to match.

For the search, I call Presenter.LikeSearcherCaller(text, Owner, EntityToPresenter), but only when _onTextInput is set and the text length is at least MinSearchTextLenght. That keeps programmatic text and text written by a pick from re-querying. The call sits after the capitalisation step, so it uses the original `text` variable, not the recapitalised box text. I also update the header comment to say _onTextInput feeds the match search. Presenter could be null in this handler too, and it's worth checking whether _onTextInput can be true without a presenter.

Tests should pin down four things. Setting Owner invokes ItemsLoaderCaller and SetDefaultValueByOwner, and Value ends up with the default. Assigning either an IEntityPresenter or an ObjectDataProvider yields the same Presenter. Typed text shorter than the minimum does not search, and text at or above it does. Text set without the input flag never searches.